Prefecture names in the code table now carry their code in front, for example "013 東京都". The printed notification's manufacturing-site field (製造事業所) combines the site name, the prefecture and the address. It must still show only the prefecture name, such as "茨城県", without the code. Nothing currently checks this field, so a stray code could reach the printed form unnoticed.

The prefecture code table's Name values now start with the code and a space. The service and data-access tests already expect "013 東京都" instead of "東京都". The print test model fills in purposes, prefectures and countries, but it has no TodokedeJissekiJigyoshoModelList entry. So the combined manufacturing-site text is never produced or asserted, and a change in how the prefecture name looks would pass the tests silently. The printing code that builds this text probably reads the prefecture Name from the code table by TodofukenCd. It still needs a look to confirm that it drops the first four characters ("008 ") and does not print the raw name.

In the test I add one site with Uchiwake 1, SeizojigyoshoName "鹿島工場", TodofukenCd "008" and SeizojigyoshoShozaichi "神栖市". Then I assert that some page item has exactly the text "鹿島工場　茨城県神栖市　". Matching the whole string pins three things at once: the name followed by a full-width space, the prefecture with no code prefix, and the trailing full-width separator. I check the Text of any item rather than a (field, value) pair because the exact field name for this output is not what matters here. A short comment next to the assertion records the rule about skipping the first four characters.